The pause menu shows no record of what the player owns. The shop view shows how many fireballs the player has and which upgrades are installed, but the pause screen has nothing like it. The pause screen should show the same fireball count and installed-upgrade indicators, and they should stay current after a fireball purchase, so players can check their loadout mid-game.

In the refresh method of uiPause, the code sets bucksLabel and fireballLabel from Bridge, and it then branches on Bridge.HasItem("lobShot") and the other upgrades. The purchase path for fireballs subtracts the cost with AddGrindCurrency and then rewrites fireballLabel and bucksLabel. None of this touches any pause-screen element, so the pause screen never shows ownership. I'm adding a fireball label for the pause screen and one "installed" indicator object per upgrade: lobShot, runBoost, runBoost2, netBoost, superHitBoost and topspinBoost. In refresh, each indicator gets SetActive(Bridge.HasItem(id)). That is simpler than folding them into the existing if-branches, and it correctly hides an indicator when the item is missing.

The fireball purchase path also needs to update the pause-screen label, or it would show a stale count until the next refresh. The new fields have to be declared and wired up in the scene, probably through serialized references. Otherwise these calls will throw null references. A test should check that each indicator's active state matches HasItem for every item ID, and that the pause fireball count matches NumberOfOwnedOfItem("fireball") right after a purchase.